The player screen tests for the ranking and public notice screens call screen internals directly. They invoke FreshTab with a hand-made TabParam, and they call OpenMsgView on a data object. Because of that, they can pass even when the tab toggles or list rows a player actually touches are broken. The tests should drive these screens the way a player does: switch ranking tabs through their toggles, and open a message from its list row. They should also check that the rows show the expected text, so the wiring from UI to behaviour is actually covered.

Right now the ranking test builds `new TabParam(null, "1")` and `"2"` and passes them straight to `FreshTab`. The notice test takes the first `MsgBoradData` from `boradWrap.ItemList` and hands it to `ui.OpenMsgView`. Both skip the path a click takes. A tab button whose UIToggle no longer calls back, or a message row whose click handler is broken, would go unnoticed. So would a tab whose parameter is not "1" or "2".

For the tabs, I want to set `ui.btnTabs[0]`'s UIToggle value to true, and index 1 for the second ranking. The screen then reacts through its own toggle callback. The existing wait on `myBank.text` and the `GetRecord(1)` checks still hold. If the toggle at index 0 is not really wired to type 1, the data assertions catch it. The second tab is probably already unselected, so setting it to true should fire a change. The first tab may already be on when the screen opens, though. If it is, the wait on `myBank.text` still needs something to trigger the load, so I should confirm that a fresh open leaves the label empty until a tab is set.

For messages, I take `boradWrap.mChildren[0]` as a `MsgBoradItem`. I assert that its `lbName` reads "Kiki", then call `OnClickItem()`. The dialog checks that follow stay as they are. I also check that the first `noticeWrap` row's `lbContent` matches the first notice, which pins down rendering as well as data. The scripted driver's "input" command should accept a tab's GameObject by going through its UIToggle, so scripts can switch tabs the same way.